When starting the server fails after the serial ports are already open, for example because the certificate store cannot be created, the server does not return cleanly to "not running" and the ports stay held. The next start then fails with "Не удалось открыть порт", even after the cause is fixed. A failed start should end in the not-running state with every port released, so a second attempt can succeed. Separately, writing a value of the wrong type to a parameter, such as an int to a byte parameter, should be rejected with a type-mismatch status. It must not be accepted.

When start-up throws, the server view model's catch block only posts an error notification. It does not put `RunningStatus` back, and it does not touch the Modbus connections that were opened earlier in the start. So the status probably stays at `InProgress`, and the serial handles stay owned by the Modbus service. The next start then tries to open the same port and fails. The fix is to set `RunningStatus` to `NotRunning` and close the Modbus connections inside that catch. I do it there and not in a shared cleanup path because only a failed start needs it; a successful start must keep its ports. The stop command has its own path.

The parameter write check has a related gap. The condition `valueToAssign is T c && !IsValueWithinRange(...)` only range-checks values that already have type `T`. An `int` written to a `byte` parameter skips the check entirely and probably goes on to be assigned. I'll split this into two checks. A value that is not a `T` returns `BadTypeMismatch`. Only values of the right type are range-checked, so a `byte` 250 still gives `BadOutOfRange`.

The server test has to force a failure that happens after the ports open, not the existing bad-port case. I'll point the channel at a real `SerialLine` port with 300 ms read and write timeouts. Then I'll set `XDG_DATA_HOME` to a temporary directory where `CytaVo` is a plain file, so the certificate store cannot be created there. The variable must be restored in a `finally` block so later tests are not affected. I'll record every `RunningStatus` change through `PropertyChanged` and wait for two of them. The test should pin down that the sequence is exactly `InProgress` then `NotRunning`. That rules out a status that sticks, and also a brief `Running` in between.

Next, the test starts the server again with the environment restored and waits for `Running`. It checks the window's notification cards to confirm none says "Не удалось открыть порт"; that proves the ports really were released. It then stops the server so the port is free for other tests. In the write test I'll add one assertion: writing `17` as an `int` to the address gives `BadTypeMismatch`. The existing check that the address still holds `(byte)17` then confirms the wrong-typed write changed nothing.